Loading purchase requirements fails with a null reference error when the branch record cannot be found. The current user's branch may be missing, and in that case the query should still run without the trade-type-based filtering instead of crashing.

The code reads `branch.trade_type` in three places. Inside the first block it compares against "0" and "3" to choose the `directs` string ("0,2,3" or "1,2,3"). In the else block it combines `!isBranchLeague` with a check for "3" to decide on the branch-company purchase filter. When `branch` is null, each of these dereferences throws. That probably happens when the branch lookup returns nothing for the current user or tenant.

I'm switching these comparisons to `branch?.trade_type`. A null branch then compares as not equal to "0" or "3", so `directs` stays empty. The existing comment already says an empty `directs` means no direct-mode filter is added. That matches how an unrecognized trade_type is already handled. It's less intrusive than an early return or throwing a clear error, and it keeps the query usable. A test should pass a null branch through both the first path and the else path and confirm that no exception is thrown and no direct-mode filter is applied. I should also check whether `branch` is dereferenced anywhere else in the method.